When a sediment-and-water invoice prints several entries, each later table also shows the columns of every earlier entry, so readings pile up and get mixed. Each printed table should show only its own entry's tests, so the invoice reads correctly.

PrintSedimentAndWater declares its array of eight rows once, before the loop over Data. Each pass through an entry's SedimentAndWater tests appends columns to those same strings. When the next entry starts, the rows still hold the previous entry's text, so the second table repeats the first entry's columns and then adds its own. A third table repeats both earlier ones. The comment above the array states this as intended, but the printed result is wrong whenever Data has more than one entry.

My fix is to allocate the eight-element array inside the foreach over Data, so every entry begins with null rows. I prefer that to clearing the array at the end of each pass, because a reset is easy to skip or misplace. A null row still appends as empty, so an entry with no tests keeps printing bare labels. The comment needs rewording to match. A test should print two entries and check that the second table holds only the second entry's columns.